The shared code no longer builds against the updated communication library. The library has renamed several enum members and dropped the archive log namespace, yet this file still uses the old names. The file should compile against the current library and keep the same message routing. This matters because the server and client projects depend on it.

This file handles the incoming events. When the connection is a listener, it skips messages whose log state is cancel and sends the rest to MessageProccess.MessageDelieveryServer. For client messages, it checks whether the connection type equals the old Client member before calling NewMes, and for server messages it checks the same before updating the person's last-seen time. The library now spells the cancel state LogState.Canceled. The message dispatcher beside this file has moved from ConnectionType.server to ConnectionType.Text for chat messages, so this file's checks should use Text too. The CommunicationLib.Log.Archive using also goes, since that namespace is probably gone and nothing here needs it.

I am renaming the members and leaving the logic alone. Rewriting the handlers would be more change than the task needs. One edge case is that Text has to mean what Client used to mean here. If it doesn't, NewMes and updateLastSeenPerson would fire for the wrong connections, so I still need to check the library's enum. A test should confirm that a text-type connection still reaches NewMes and that a canceled state still skips delivery.